Several test classes for the game scenes each carry their own copy of the same helpers: one that fetches or builds a numbered car, one that wires a component's empty fields to scene objects named like them, and an inline check that no "error:" line was logged. Further tests are coming that need the same helpers. Each helper should exist in one place that every scene test can use, behaving the same everywhere.

Right now this level test class defines its own static Car(n), which finds "Car"+n via Player.Find or builds one with an RCCCarControllerV2 and a Rigidbody. It also defines Wire<T>, which loops over the component's public fields that are null. It skips fields that are neither GameObject nor Component. It points names matching ^Car\d+$ at Car(n), and every other field at Player.Find(name), or a new GameObject of that name. It also has AssertClean, which checks Player.Lines for "error:". LevelEndTests and AdTests carry the same Car and Wire and write the error check out inline. The copies will drift, and the new tests for the remaining jobs need these helpers too.

So I'm moving them up into the abstract Scene base as protected static members and deleting the copies here. The existing calls to Car(n) in Freeze and the assertions keep resolving through inheritance. The elsewhere copies go too, and their inline checks become AssertClean(). A shared Wire gets two extra rules. It skips static fields, so class-level state isn't clobbered. It gives null AudioClip fields a named clip. Neither behavior differed before for the classes that already used Wire, I expect, but that needs a look. Scene also needs System.Linq and System.Text.RegularExpressions. Tests should show the level tests still pass unchanged, and that a wired component with a Car3 field gets the controller-carrying car.